The console argument parser's user-facing messages are typed as string literals scattered through the parsing and validation code: missing required parameter, no parameters passed in, invalid parameter, unrecognized parameter, and wrong parameter format. The "wrong format" text even appears twice, built two different ways. I want each message defined once in a central place and reused, so wording stays consistent and can be changed or checked from one spot. What users see should stay the same.

Right now each failure path builds its own text inline. The required-argument check warns "Please specify a value for parameter: " plus the name, using interpolation. The args.Length == 1 branch prints "No parameters passed in." The tokenizer warns "Invalid Parameter: " plus the token. The mapping step warns "Unrecognized parameter: " plus the key. The same "Parameter has wrong format: " warning is written twice: once by concatenation in the else branch and once by interpolation in the FormatException catch. Those duplicates can easily drift apart.

I'll route these through named constants: error texts on an ErrorMsg class (MISSING_REQUIRED_PARAM, INVALID_PARAMETER, UNRECOGNIZED_PARAMETER, PARAM_HAS_WRONG_FORMAT) and informational text on Msg (NO_PARAMS_SUPPLIED). Each warning call site then becomes constant plus name. I could wrap the interpolation in a small formatting helper instead, but the warning messages are all a fixed prefix followed by one value. Plain prefix constants fit that shape and keep every call site uniform. Whether ErrorMsg and Msg already exist, and what exactly their values hold, still needs a look. Each prefix has to keep its trailing colon and space, or the name will run into the text. The control flow stays as it is: same return values, same WriteLine calls, same ShowBanner call.

In the same spirit, ParameterAttribute's constructor should assign DEFAULT_ISREQUIRED rather than a bare true. Its comment calling that constant unused then becomes stale and should go.

Tests should pin the exact output for each of the five messages, including the two wrong-format paths, so they provably print identical text.